The My Welririx preferences applet misbehaves in several small ways. Cancelling out of an edit does not return the dashboard the user was working on, because it reads the wrong piece of state. When an item is realized from the tree, any failure is dropped and the action always reports success. The "no more results" indication is cleared for families that have no items in use. Building gauge tree nodes crashes when a gauge has no global config. Cancel should return the right dashboard, failures should reach the caller, and the tree should show correct results without crashing on gauges that lack a config.

Right now evt_Cancel looks up m_sCurrentEditingConfigStateId and, if it finds a non-empty string, closes the modal view with it as the new dashboard. The value meant to be passed back is the current item id, so it should read m_sCurrentItemIdStateId instead. The method shape stays as it is: null or empty still skips the close-with-dashboard branch. In the node-action handler, RealizeItem returns a Result that is thrown away, and the method ends with Result.Success even though it builds up res from LoadItemsIntoTree. I'll add RealizeItem's result into res and return res, so a failed realize is no longer hidden. I still need to check whether anything after that call, such as reading oNew, runs when RealizeItem fails.

In the family loop, bNoMoreResults is set to false as soon as a family passes the access check, before we know whether any of its children are in use. A family with nothing used adds no node but still clears the flag. Moving that assignment inside the bIsUsed branch ties the flag to a node actually being added. That is better than also checking after the loop.

For the gauge nodes, oUserGaugeConfig.DashboardGaugeGlobalConfig.Type is dereferenced without a check. A user gauge whose global config is missing throws during tree load. I'll guard it and use a null DashboardGaugeType in that case, and the gauge tree built in the other file gets the same guard. That file also changes the gauge checkbox states to LeaningTowardChecked and LeaningTowardUnchecked. Here oType is assigned but the icon stays "none", so null is harmless. Later uses of oType elsewhere probably need a look. Tests should cover four things: cancel returns the item id, a failing RealizeItem shows up in the action's result, a family with no used items leaves bNoMoreResults true, and a gauge with a null global config loads without an exception.